The test suite never checks a rotary table (C axis) move to a negative angle. A move to −10° should land 200 steps below zero, at 0.05° per step. A return to 0° should come back exactly, with no error reported. A sign or rounding slip here would go unnoticed.

The MachineTests suite drives the machine through frmMaster.myMoveKosy.UCGerade_IF5 and watches the recorded axis commands through the fixture's Mark/Since pair. As far as I know, no test sends the C axis below zero, so the angle-to-steps conversion for negative values is unpinned. With 0.05° per step, −10° has to give exactly −200 steps. A truncation toward zero, or a lost sign, would show up only on real hardware.

I'm adding a test rather than touching production code. It first resets A.PosRefC and A.TempPosRefC to zero so that earlier tests sharing the fixture can't shift the reference. It then moves C to −10.0 and asserts err is 0 and A.StepsIstC is −200. After that it moves back to 0.0 and checks that the commands logged since the mark are exactly "C -200" then "C 0". Taking the mark after the reset keeps earlier tests' traffic out of the comparison.